Several WinForms controls in LogIt still carry designer default names such as pnl1, button1, menuItem1 and label1. These names say nothing about what the controls do, which makes the forms hard to read and maintain. Give them descriptive names throughout the forms, and keep the GUI tests that look controls up by name working afterwards.

The tests drive the UI by looking controls up with Gui.find and a name string. The addRow helper clicks btnAdd and then takes the last child of the Log form's entries panel, which it finds as "pnl1". The cost test clicks the "$" button on a ctlLogEntry row as "button1". A later assertion checks the saved row is still in "pnl1". I am renaming these controls in the designer code: pnl1 becomes pnlEntries, and ctlLogEntry's button1 becomes btnCost, with its Name property and click handler renamed to match. After that these string lookups would no longer find the controls, because the lookup presumably keys on the Name property. So the test strings have to change along with the forms.

Keeping the old Name strings while renaming only the fields would spare the tests, but it would leave the meaningless names in place. Fixing the designer code and updating every literal is more honest. The tests should still show that a new row lands in pnlEntries, that btnCost opens the cost dialog and records 12.50 and "parking", and that the row stays in the panel after save. I still need to search the other tests for leftover "pnl1", "button1" or menu item name strings.